The Secure Release jobs service contract exposes two endpoints, listing jobs at "/" and retrieving one job at "/{identifier}", but neither is actually served. Both should be reachable as JSON GET operations so clients can list and fetch jobs.

In the contract interface, the two job methods carry WebGet with a UriTemplate and JSON response format, plus Description and FaultContract(typeof(ProductVersionException)). What they lack is OperationContract. WCF only treats a method on a ServiceContract as a service operation when that attribute is present. WebGet only adds HTTP binding behaviour on top of an existing operation. It does not create one. So the methods are probably left out of the contract description, and requests to "/" or "/{identifier}" find no dispatch target.

The fix is to add OperationContract to both methods and leave the existing attributes as they are. I'm not changing templates or moving to WebInvoke, because the routing metadata already looks correct. The other methods in this interface, if there are any, still need a look for the same omission. A test should host the service and confirm that GET "/" and GET "/{identifier}" return JSON. It should also check that a ProductVersionException surfaces as a declared fault.